Dragging a value onto a Log block whose value slot is still empty does nothing: the drop is refused. The one empty slot that accepts a drop is tied to the Verbose block instead. Log values should be droppable straight into that empty slot, the same way the text socket takes them.

Right now the drop handler returns null whenever there is no existing expression, unless `loopConditionSlot` holds. That needs an empty path, the `ExpressionField.Value` field, and an owning `DraftBlock` of kind `ProgramBlockKind.Verbose`. The comment says this exception is for RepeatUntil's root condition. Where RepeatUntil exists, I keep that kind behind `GARLEZA_OTHER_VERSION`. Where it does not, the empty root value slot that should accept drops belongs to a Log block, whose value feeds its text socket. The sample program gives Log blocks values such as a variable or a part sensor, so that slot is a real drop target. Verbose stays in the `hasCondition` list, so its condition probably keeps flowing through ConditionBuilder. I only change which kind gets the empty-slot exception. I don't widen it to any empty slot, because every other empty target should still refuse.

A test should drop a value onto an empty Log value slot and check that the dropped value becomes the whole tree. It should also check that a non-empty path, or another field, on that block still returns null. An empty Verbose slot should now refuse the drop too. The Alt/copy handling after this check stays as it is.